The editor test that builds the "Deutschland 2" catalog only inserts questions. It never changes an existing question, and it never inserts a cloze (Lückentext) question in the middle of the catalog. Because of that, two things are unchecked: that editing updates the saved text in place, and that inserting a cloze question renumbers the cloze questions after it. The test should also cover these two steps and confirm that the saved files reflect them, so that regressions in the editor's edit and cloze paths get caught.

Right now the test inserts a multiple-choice question as the 3rd question, checks the message "Eine Frage wurde als 3. Frage eingefügt.", and saves under Erdkunde/Deutschland 2. It then checks that Fragen.inf reads "07MC01LT01MC02MC03LT02LT03MC04" and that MC_Texte.txt contains the question "Wie heißt der längste Fluss?" with the answer pattern "yyyX   ". Nothing in that flow exercises FrageAendernToolStripMenuItem or LueckentextToolStripMenuItem, so editing a question and inserting a cloze question in the middle of a catalog are not covered.

I'll extend the same scenario instead of writing a separate test, because it already has a catalog in a known state and a save step that writes the files I want to inspect. First I edit the question I just inserted, making the text longer in tb_Frage_MC. After bn_abschliessen I expect "Die 3. Frage wurde geändert.". Next I open the cloze editor and type "Hamburg liegt an der Elbe." into rt_Text. I select the word "Elbe" (offset 21, length 4) and mark it as a gap with bn_Luecke. Then I finish with bn_abschliessen and go through bn_Unsinn and bn_Anfangsbuchstabe, which are probably the follow-up steps the editor asks for. The final message should again be "Eine Frage wurde als 3. Frage eingefügt.".

After saving, the assertions need to change to match. Fragen.inf grows to eight entries: "08MC01LT01LT02MC02MC03LT03LT04MC04". The new cloze question sits at position 3 as LT02, and the two cloze questions that came after it shift to LT03 and LT04. MC_Texte.txt should contain the edited question text with the unchanged answer pattern "yyyX   ". L_Texte.txt should contain "02Hamburg liegt an der ____.", then "yyy1", then "Elbe|   |". That pins down the gap placeholder, the record number and the stored answer. The image size check and the steps that follow stay as they are.